Every time someone right-clicks a profile row or opens the settings menu, a new context menu is built, and none of them is ever released. The menus pile up for as long as the app runs. Each menu should be cleaned up once it closes, and its item clicks must still work.

Both menu builders create a new ContextMenuStrip on each opening, set its font to Ui.Small, add items through Item with delegates, and show it. The one for profile rows offers actions like Relaunch, which calls StopProfile. The other holds the "Keep running in the tray when closed" toggle. Nothing holds on to these strips or disposes them, so each opening leaves a native menu and its items behind. The fix is to dispose the strip when it closes. I can't call Dispose directly from Closed, though. Closed can fire before the clicked item's handler runs. If the strip is torn down first, the click could be lost or touch a disposed control.

So in Closed I queue the dispose with BeginInvoke and a MethodInvoker. It then runs after the current message has been handled, and the item's click has finished by that point. Another option would be to keep one strip per menu and rebuild its items. But the items depend on the row and its state, so a new strip each time with a deferred dispose is simpler. A check should confirm that the menu items still act, for example that Relaunch still restarts the profile and the tray toggle still flips.